The cable drawing panel no longer lines up with the rest of its class. It refers to toolbar buttons, the "write cables lines drawing" check item, the settings property-changed handler and the entry-mode property by names that the other parts of the class and the settings type do not use. It also reads and writes the per-project Cables.wcp file through helpers on DrawCableInfo rather than the shared cable-settings file routines. The panel needs to build against the current names and keep behaving exactly as before: save on project switch, load the new project's settings, restore the relationship buttons, and respect viewer mode.

On a project change, this handler writes the current cableInfo to the old project's Cables.wcp, but only when there is something to write. It then loads Cables.wcp for the new location and returns early if nothing comes back. Otherwise it detaches the old PropertyChanged handler and binds the new object to both grids. Then it presses the toolbar button that matches CableRelationship. The other handlers toggle the ManyToMany, ManyToOne and OneToMany buttons according to viewer mode and the two check boxes. The radio-group handler sets the entry mode, and the write-drawing check item is persisted as the "Cables-WriteDrawing" user setting.

Every behaviour here is correct. The problem is naming. InitControl, in another part of the class, subscribes cableInfo_PropertyChanged with a lower-case c and disables btnManyToMany, btnOneToMany, btnManyToOne and barCheckItem1. This file still says CableInfo_PropertyChanged, barCheckItem*, barButtonItemWriteCablesLinesDrawing and EntryDatabaseSelection. Those names do not match, so the class cannot hold together as one partial type.

Serialization is in the same state. The static CableDrawingInfoFileOperations, with LoadFromFile and SaveAs, is being moved out of the file where it sat beside the drawing code. I want this panel to go through it instead of DrawCableInfo.Read and Write, so there is a single way the Cables.wcp file is read and written. I could keep thin Read and Write wrappers on DrawCableInfo, but that leaves two entry points to the same XML format, so I'm routing through the file-operations class directly. The renames are purely mechanical: btnOneToMany and the rest, barCheckItem1 for the write-drawing item, cableInfo_PropertyChanged, and DatabaseEntryMode. The DrawCableInfo.CableRelationships and DatabaseEntryModes enum names stay as they are.

The null handling needs care. LoadFromFile returns null only when the file does not exist. The existing null check therefore still covers a new project with no settings, and the old object stays bound in that case. The comment there says "no readable settings file", but a file that exists and is malformed makes the deserializer throw out of LoadFromFile; the finally block only closes the reader. I need to check whether DrawCableInfo.Read treated that case the same way before I rely on that comment. SaveAs overwrites the old file, which matches the intent of saving on switch.

The detach step must use the same handler name that InitControl attaches. If the names differ, the minus-equals does nothing and the old object keeps notifying this panel. Beyond this file, I still need to confirm that the designer part declares btnManyToMany, btnManyToOne, btnOneToMany, btnOneToTerminal, btnTerminalToOne, btnOneToOne and barCheckItem1. I also need to confirm that cableInfo_PropertyChanged exists with the standard signature, and that DrawCableInfo exposes DatabaseEntryMode as its serialized property, so saved files keep round-tripping.

For tests, I want to pin down four things. First, switching between two projects writes the first project's settings and loads the second. Second, a project without Cables.wcp leaves the previous object bound. Third, after a swap, changing a property on the old object no longer reaches the panel. Fourth, each CableRelationship value presses the matching button. Beyond those, viewer mode should disable the three many-type buttons and clear barCheckItem1. Toggling barCheckItem1 should store "Cables-WriteDrawing", and a stored value that is not a boolean should leave its check state unchanged.